When a field component's shape settings are written out as text, a zero hole (a filled shape) is dropped. When that text is read back, the default secondary radius applies, so a filled shape comes back with a hole. On machines whose locale uses a comma as the decimal separator, the numbers for size, hole, stroke and angle are also written with commas, and this probably breaks parsing or makes the text differ between machines. The written text should survive a round trip for zero holes and look the same under any culture.

The property writer builds key:value strings for Size, Hole, Stroke and Angle. It uses three decimals in world space and one decimal otherwise. Hole is emitted only when SecondaryRadius is non-zero, and the existing comment admits that parsing then falls back to a default of 10, so a filled shape turns hollow after a round trip. Every numeric format call also uses the current culture, because string.Format has no provider. In a locale like German, 2.5 becomes "2,5". The comma-separated property style and any invariant parsing on the read side probably won't accept that.

I could change the parser's default for a missing Hole to zero instead. But other text written by older versions that omit Hole may rely on the default of 10, so changing the reader risks altering existing shapes. Always writing Hole is the smaller and more explicit fix. I also pass CultureInfo.InvariantCulture to every numeric format: Size, Hole, Stroke and the Angle in degrees. The Fill and Edge colour lines are HTML colour strings with no numeric formatting, so they can stay as they are. The file needs a using for System.Globalization if it lacks one. I should check that the parsing side reads numbers invariantly too, or the fix is only half done.

Tests should check that a shape with SecondaryRadius 0 writes "Hole:0" in both world and non-world modes and parses back to 0. They should also check that output under a comma-decimal culture such as de-DE contains dots, for example "Size:2.5". The angle still rounds to one decimal, so a test for it should compare with a tolerance, not require exact equality.